The Squarespace migration tables make several text columns NOT NULL: Entity and PlatformSlug on the map table, the redirect paths, ErrorMessage and SourceFileJson. Inserts that leave these empty fail, which blocks imports and the new redirect flow. These columns should accept null.

In MigrationMapBuilder.MapEntity, Entity (string 255) and PlatformSlug (string 100) are declared NotNullable. The other text columns, Meta1, Meta2, ExternalKey, NopId and Error, are already Nullable. Status stays a non-null int with default 0. Map rows are probably saved by code that doesn't always fill Entity or PlatformSlug. For example, the redirect tests call MigrationMapService.SaveAsync with entity names and slugs, but other paths may not. When either is missing, the insert fails at the database. I could give these columns defaults instead, but an empty string or a placeholder value would be a false value, and null honestly says "unknown". So I'm relaxing both to Nullable and leaving the lengths as they are.

The same rule has to hold on the sibling builders: FromPath, PlatformSlug and TargetPath on the redirect table, ErrorMessage on the log table, and SourceFileJson on staging. RunId stays NotNullable. These builders only shape table creation, so existing installs probably need a schema update or a reinstall, and I still need to look at how that is handled. Readers of these columns should tolerate nulls. A test should save a map row without Entity or PlatformSlug and confirm that it persists.